When a heat is printed, the check that decides whether to write an individual swimmer's line (family name in capitals, first name, birth year) compares the result of csSwimManager.isRelay against a cast of the RelayType enum. That comparison should rest on the value the swim manager itself defines, so individual events keep printing the swimmer line reliably.

Right now, for each swimmer in the heat, the code calls csSwimManager.isRelay(oEvent.eventKey) and compares the integer it returns with (int)RelayType.INDIVIDUAL. If they match, it builds swimdata from the family name (at most 20 characters, upper case), the first name (at most 10, upper case) and the birth year, and it sets imageSwimmer. The weak point is that the test depends on an enum's numeric value lining up with whatever isRelay returns. If either side changes, the branch quietly goes the wrong way, or the enum stops resolving here at all. Comparing against the constant that csSwimManager exposes keeps the meaning in one place.

I also add the SyneLin.ViewModel using, although csSwimManager is already called here without it. Before I switch, I want to confirm which value the constant holds. The branch must still catch individual events, since it formats a single swimmer, and it must send relays to the other path. Other callers that compare isRelay against RelayType probably need the same review. A test should print one individual event and one relay event and check that only the individual one gets the "NAME, FIRST - year" line.